The V4 VPN controller event provider does not expose the AutoConnectChangedCallback and KillSwitchSettingChangedCallback events through its _IMBVpnControllerEventsV4_Event interface. It also never detaches its event sinks from the COM connection point when it goes away. Consumers need to subscribe to both events through the interface, and subscriptions must be torn down on cleanup so that stale COM references do not linger.

The provider class already has add_AutoConnectChangedCallback / remove_AutoConnectChangedCallback and the matching KillSwitchSettingChangedCallback methods. The interface events are probably not wired to them, so subscribing through _IMBVpnControllerEventsV4_Event is not possible. I'll add explicit interface event implementations whose add and remove accessors forward to those existing methods, rather than duplicating the sink-helper logic. The provider also keeps m_ConnectionPoint and m_aEventSinkHelpers but has no teardown. I'll add a Finalize that locks on the instance. If a connection point exists, it unadvises every sink helper by its m_dwCookie and releases the connection point with Marshal.ReleaseComObject. Any exception is swallowed, because finalization must not throw. Both fields are then nulled. The connection point can already be gone or the COM server can be dead, and the catch covers those cases.

The same pattern is needed in the V2, V3, V5, V6 and V7 controller providers, the service controller V2 provider and the license controller provider. I'll keep them identical. Whether a private method named Finalize actually runs at finalization in C# still needs a look. A test should check that subscribing and unsubscribing both events through the interface reaches the add_/remove_ methods, and that cleanup calls Unadvise once for each sink.